Contaminant and radon design settings report wrong values. Reading an airway's source concentration always returns the explosive source value, even right after the concentration itself was set. So cloning a design carries the explosive value into every source. Also, the radon design always claims to have input, even when every radon value is zero. Both should reflect the values actually stored, so copies and input checks behave correctly.

In ContaminantDesign, the SourceConcentration getter delegates to GetSourceConcentration, and that returns explosiveSourceValue. The setter updates all three sources, but if ExplosiveSource is later set on its own, reading SourceConcentration gives that value and not the stored concentration. Clone goes through SourceConcentration, so the copy ends up with the explosive value in all three sources. The simplest fix is to have GetSourceConcentration return sourceConcentrationValue. Special-casing Clone would leave the public getter wrong for every other caller. I also rewrite the class summary and the comment in Clone, and drop the comment in the getter, so they no longer describe the explosive-only read-back. Activate and blastPressure are still not copied by Clone. That part is unchanged, and the comment keeps saying so.

RadonDesign.input() returns True unconditionally. It should be true only when radonWLSet, radonEmission, radonAddition or radonConcentrationSet is greater than zero, using strict comparisons. That means a design whose radon values are all zero or negative reports no input. The callers of input() still need a look, because some may have relied on the old always-true result. Tests should cover three things. First, setting SourceConcentration and then ExplosiveSource to a different value still reads back the concentration. Second, a clone's ExplosiveSource and DustSource equal the original's SourceConcentration. Third, input() returns False when all four radon fields are zero and True when any one of them is positive.